Right-to-left layout is wrong across the app. The help panel, and many pages and dialogs, flip to right-to-left for Macedonian or other left-to-right languages instead of Arabic. Arabic users should get a mirrored layout, and every other language should stay left-to-right.

Right now CenterHelpControl's language handler sets FlowDirection to RightToLeft only when the language is LanguageX.Mkd, and its comment says the same. Macedonian is written left to right, so a Macedonian user gets a mirrored help panel, while an Arabic user gets a left-to-right one. The same kind of check appears on other pages, each comparing against one of several members: Macedonian, cMmk, MK, TR or Arabic. That mix suggests nobody picked one value as "the right-to-left language."

The direct fix is to compare against LanguageX.Arapski here and on every page and dialog that sets FlowDirection. Changing only this control would leave the rest of the UI disagreeing with it. I'll keep the two-way ternary so switching away from Arabic still resets to LeftToRight, and I'll correct the comment to match. Some files aren't covered by this pass and still need a look for stray checks. A test should apply Arapski to the control and expect RightToLeft, then apply Macedonian and expect LeftToRight. It should also check that calling it twice doesn't duplicate the children.